The method in Animator.Model that builds the stage object for a scrolling cloud image is hard to read. Its locals are named num1, num2, num3, str1, str2 and str3, so a reader cannot tell which number is the repeat count and which are the image dimensions, or which string is the template and which is a partly filled copy. I want the locals renamed to say what they hold. The generated output must stay exactly the same, so existing animations render as before and later edits to the width or positioning logic are easier to review.

The method returns an empty string when CloudImage is null or empty. Otherwise it sets a repeat count to 1000, or to Iterations when that is non-zero. It keeps a JSON-like template with placeholders __ID__, __TOP__, __LEFT__, __HEIGHT__, __WIDTH__ and __IMG__. It loads the image from the project media directory into a BitmapImage with OnLoad caching, then works out pixel width and height by scaling Width and Height by DpiX/96 and DpiY/96, rounded. After that it fills in the placeholders one step at a time. The final width is the image width times the repeat count, so the tiled background covers the full scrolled distance.

Nothing is broken in behaviour. The trouble is that num1, num2, num3 and str1 to str3 hide what each value means. The comments already explain the width-times-repeats rule, but the expression they describe reads as num2 * num1, so a reader has to trace back to see that the first is the measured width and the second is the count. I will rename them to repeats, imageWidth, imageHeight, objectTemplate, stageObject and placedObject. Each name then tells what the value holds at that step of the fill-in.

I could also fold the RightToLeft ternary into one Replace, since both branches replace __LEFT__ with "0". I could remove the duplicate ZIndex keys in the template too: it has 'ZIndex': '1' and also 'ZIndex' : 1000. I won't touch either here. The comment says the identical branches are intended, because the CSS animation supplies the movement. Changing the template text would change the emitted output, and whatever reads it probably depends on its exact shape. A pure rename keeps this change easy to verify. The template literal, the Replace order, the rounding and the Iterations fallback all stay exactly as they are.

The edge cases are the ones the code already has. Iterations of zero falls back to 1000. An empty CloudImage returns early. The BitmapImage is still nulled out after the size is measured. All of these are locals, and none is read outside the method. Even so, I will check that no leftover reference to an old name remains in the method, though the compiler would catch that anyway.

A test should fix the exact output string for a known image, Top and IdExt value. It should cover both RightToLeft settings, with Iterations of zero and with a non-zero value. It should check that __WIDTH__ equals the DPI-scaled width times the repeat count, that __HEIGHT__ equals the DPI-scaled height, and that __LEFT__ is "0" in both directions. It should also check that an empty CloudImage yields an empty string. If the output before and after the rename is the same byte for byte, the refactor is correct.